In the image attach dialog, choosing a folder in the directory tree does not list that folder's pictures. The file path is also built with a Windows backslash, so attaching fails off Windows. The folder's pictures should appear on selection, and the chosen file should load on any platform.

Today DirTre_PathSelected refreshes the list through FileListFill, but nothing wires it to the tree's PathSelected event. It has no Handles clause, so selecting a node does nothing unless some caller invokes the method by hand. The fix is to add Handles DirTre.PathSelected, not to call the method from elsewhere. The IsInit guard stays as it is, so the list is not filled during initialisation. The image path is made by joining DirTre.Path, a literal "\" and the selected item's text. On Mono that gives one odd file name, so File.Exists fails. IO.Path.Combine uses the platform separator and needs no extra care for a trailing separator.

The same handler gap is probably in DwgCatalog, and the same backslash joins are probably in DwgOpen, ImgPdfImport and ImgSplit, so I should fix those too. Tests should drive the real flow: show the form, add and select a tree node tagged with a temp folder, pick the first list item, accept, and check the size of the placed picture. The split test should find its tiles beside the source file, not at the root.